The MonoBehaviour scripts are hard to read. Names are cryptic, qualifiers like `this.` and `base.` add noise, and some calls are more roundabout than they need to be. I want them cleaned up so they read like ordinary hand-written C#, with no change in behaviour, so the code is easier to maintain.

In MovieScript, the `Start` coroutine cycles through the `unit` array with a private field named just `i`. It wraps back to 0 when it reaches 10 and plays one unit's animation every 2 seconds. The name says nothing about its role, so I'll rename it to `unitIndex`. The wrap check stays `== 10` and the loop keeps the same order and timing. Later, the concept routine destroys the `concept` object via `concept.gameObject`. Since `concept` is already a GameObject, its `.gameObject` is itself. Passing `concept` directly destroys the same object and is clearer.

The same kind of tidying goes across the other scripts. I'll drop `this.gameObject`, `this.speed`, `this.transform` and `base.animation` in favour of the bare members. I'll also collapse the read-temp-then-assign pattern on positions and texture offsets into compound assignments on the copied struct. That still writes the struct back explicitly, because Unity returns copies. No test exercises this, so I'll check in play mode that the intro sequence and the destroy calls behave as before.